The UI test helper's Click only works on checkboxes, buttons and ToolStripItems. It cannot click the form's classic MainMenu items, so the tests need a separate reflection-based step for menus. That splits one action across two helpers. I want ui.Click to accept a menu item name just as it accepts any other control, so every test clicks the same way. The Yes/No update-check test should also answer its prompt with "No", not a Mono-specific "Cancel".

Right now the Steps module has a ClickMenu extension. It reads a non-public instance property on ui.Form by name, casts the value to MenuItem and calls PerformClick inside ui.Do. Ui.Click finds its target and branches on CheckBox, then Button. Its final Else casts to ToolStripItem, so a MenuItem reaching that branch fails the cast. The fix is to add a proper ToolStripItem test and give MenuItem its own branch that calls PerformClick. I am assuming Ui's lookup can already resolve menu fields by name, but I still need to check that before relying on it. If it works, ClickMenu and the System.Reflection import go away, and the module summary should describe only connecting and sending.

Every call site switches to ui.Click: the Help tests (Readme, update check, About), the File open, save and cancel-dialog tests, and the Exit test in WindowTests. In the update check I am also changing the scripted answer from "Cancel" to "No" and dropping the comment about Mono giving its No button DialogResult Cancel. That only holds if the answer handling maps "No" to the Yes/No box's No button; it is probably handled elsewhere and still needs a look. The existing tests are the real check: each menu click must still raise its message or dialog, and a name that resolves to none of the known types should fail plainly.